In RibbonForm1, several toolbar buttons and browser events do nothing at runtime. Clicking the homepage and site buttons doesn't open anything. The second browser doesn't update its caption when a page finishes loading, and it doesn't intercept new windows or navigations. These handlers need to actually run.

The handler methods exist but none of them is connected to its event. BarButtonItem2_ItemClick, WebBrowser2_DocumentCompleted, WebBrowser2_NewWindow, WebBrowser2_Navigating, BarButtonItem8_ItemClick_2 and WebBrowser1_NewWindow are declared without a Handles clause. I don't know of any AddHandler elsewhere that wires them, and I still need to check the designer file and the form's init code to be sure. If nothing wires them, the button clicks never shell out to explorer, the loading caption is never replaced, and NewWindow never sets e.Cancel.

I'll add a Handles clause to each one. I prefer that to AddHandler calls in the constructor because it keeps each binding next to its method, matching how VB wires WithEvents fields. That only works if these controls are declared WithEvents, which I need to verify. Otherwise the project won't compile. I also need to make sure nothing else already wires them, or they would fire twice.

Tests should drive the form the way a user would: open an item through WebBrowser1_NewWindow, check that e.Cancel is set, that the cleaned page is saved, and that the return buttons are enabled. Mono's WebBrowser doesn't raise these events, so the tests invoke the handlers directly.